The loop variable for template rows in the print layout code is named `asd`. The name says nothing, and it is used across a very long loop body, so the row-spacing and row-separator logic is hard to follow. Rename it to something meaningful without changing printing behaviour.

The print routine loops over `t.rows` with a variable called `asd`. Inside that loop it reduces `blankNumber` when it is 24 or more (to `blankNumber / 24 + 1`), walks `asd.components`, and much further down checks `asd.showLine && pt` to decide whether to print a separator line and start a new row. Because the loop body spans over a thousand lines, a reader who meets `asd.showLine` near the end has to scroll back to learn what `asd` is. Naming it `row` matches the collection it iterates and the comments, which already talk about rows. I am keeping `componments` as it is so the change stays narrow.

This is a pure rename, so the only risk is missing a reference or capturing an existing `row` in an enclosing scope. I need to check that no other local or field named `row` is in scope inside that loop. Then I update every use: the `blankNumber` check and write-back, the inner `components` loop, and the `showLine` condition. The write-back into the deserialized template stays the same. No new test is needed beyond confirming the project compiles and that printed output is unchanged for a template with a large blank count and a row with `showLine` set.